The graph tests build every level scene by hand. They create a CombatManager, a FadeToBlack object, and a GameManagers object with GameParams and GameManager. Those copies can drift from what a real level carries. The tests should instead run against the same objects every real level has, so that what they check matches the game.

Right now the GraphTests scene builder makes a CombatManager on an object it toggles inactive and then active, so that sceneWithCombat is false before Awake. It makes a disabled FadeToBlack and wires it into GameParams.fadeToBlack. It adds GameManagers with GameParams and GameManager. It also adds the animation setup and the flash object, and it calls levelObjects for the level scene. Every hand-built part is a guess at what the real level holds. NodeTests, ConversationTests and TestLevel are moving to a shared Scenes/Level resource for the same reason.

I'll instantiate Scenes/Level and set sceneWithCombat = false on the CombatManager I get through GetComponentInChildren. The manual fade and managers go away. One point needs care. The inactive/active trick made sure the flag was set before Awake. With Instantiate I need to confirm that CombatManager has not already acted on sceneWithCombat by the time I set it. It probably works because the scripts wake once the whole scene is loaded. The flash object and levelObjects stay as they are. The graph tests that depend on fadeToBlack should still pass with the fade that comes from the prefab.